When the score server request fails, the game should log a message starting "Score server: " and leave the shared username and score lists unchanged, rather than failing silently or clobbering them. The scores shown in the lobby GUI should also come from those lists.

The lobby test submits a score through bob's AddScore coroutine to a local score server. It checks that MasterServerGUI.usernameList and scoreList come back filled for every player. It says nothing about what happens when the server is unreachable. The score path probably does not treat a failed web request as its own case. It may log nothing, or it may parse an empty or error body into the lists and wipe the last good values. I want the failure branch to log with a "Score server: " prefix and return early, so the last good lists stay on screen. I also want the GUI to actually draw the username list.

To cover this, the test stops using `using` for the server so it can dispose it mid-test. It checks that a GUI control carries the "bob\n\nOTHER" text. Then it sends a second AddScore with the server gone and asserts two things: the log line starts with the prefix, and scoreList[0] is still "120\n\n0".